Three of the printer wrapper's native calls do not exchange text correctly with ZMPCL.dll. ZM_DrawTextTrueTypeW is the wide-character TrueType text function, but the text it receives is garbled, which hurts Chinese labels most. The RFID read/write calls, ZM_HF_RW_RfidData and ZM_RW_RfidFormat, never return read data to the caller. Text labels should print as given, and RFID reads should hand back the tag data.

Right now ZM_DrawTextTrueTypeW is declared with a bare DllImport and no CharSet. The .NET default marshals its string parameters (FType, id_name, data) as narrow ANSI. A function with the W suffix almost certainly expects UTF-16, so it gets the wrong width and the text comes out garbled. Setting CharSet.Unicode on that one import fixes it. I am not setting a CharSet across the whole class, because the other ZMPCL functions probably take ANSI and I do not want to change how they marshal.

The two RFID functions take pstr as both input and output: the doc comments call it the data that is read or written. A C# string is marshaled into the call only, so anything the DLL writes into the buffer is lost. StringBuilder is marshaled as a writable buffer and brings the result back. Every caller now has to pass a StringBuilder with enough capacity for BlockNum or DataNum blocks, because a buffer that is too small risks an overrun. Write calls need the data preloaded into the builder. I still need to find and update those call sites. A test should check that a TrueType label with Chinese text prints correctly and that an RFID read fills the builder.